The world-to-screen icon scales wrongly between its minimum and maximum distances. The mapping from depth to scale never reaches the far end, so icons at the maximum distance stay larger than the configured minimum scale. Scaling should run evenly across the configured range.

Today distanceFactor clamps the camera-space depth into [_minDistance, _maxDistance], subtracts _minDistance, and divides by _maxDistance. The numerator covers only the width of the range, but the divisor is the whole maximum. At max depth the factor is (max-min)/max instead of 1. The Lerp from _scaleMin to _scaleMax uses 1 - distanceFactor, so it never reaches _scaleMin unless the minimum is zero. The example in the comment shows the skew: a depth of 505 with min 10 and max 1000 gives 0.495 where the midpoint should give 0.5.

The fix is to divide by (_maxDistance - _minDistance). That makes the factor exactly 0 at min and 1 at max. I also update the comment's example. One edge case: if min equals max, the division is by zero. It probably needs a look in the inspector, or a guard. A test should check that depth at min gives _scaleMax, at max gives _scaleMin, and at the midpoint gives the halfway scale.